The KdocConverter contains a few expressions with redundant casts. One is an explicit cast of null to VerticalAlignment? in the vertical-alignment conditional. The other is an (object?) cast in front of the null checks on FrameGradient in the two fill conversions. They add noise and make readers wonder whether the casts matter. The code should read plainly, and the serialized output and fill behaviour must stay exactly as they are.

When a text frame is written, TextVerticalAlignment is set through a conditional. If the alignment is not Top, the frame's VerticalAlignment is wrapped as VerticalAlignment?. Otherwise the value is a null cast to VerticalAlignment?. Because the true branch is already typed as VerticalAlignment?, a bare null in the other branch infers the same type, so the cast does nothing. The comment about the loader turning null back into Top still holds.

In the table-fill and box-fill paths, ToGradient returns a FrameGradient?, and the result is compared to null after an (object?) cast. The only reason that cast could matter is if FrameGradient overloads ==, because the cast forces a reference comparison. I still need to check FrameGradient for such an operator. If it overloads == in an unusual way, dropping the cast changes which comparison runs. If it has no overload, or a normal one where null equals null, then a plain null check behaves the same.

Both fill paths should keep preferring a valid gradient over a solid colour. A round-trip test with Top alignment should confirm that null is stored and comes back as Top. Fill tests should cover a null gradient and a valid one, for both tables and boxes.